When a series refresh comes back empty or the load is cancelled, the retry level snaps back to 1 even though the list on screen still belongs to the requested level, so the next pick acts on the wrong level. Entries pasted from the clipboard are also labelled as ordinary live channels. Both should reflect what they really are.

Today the empty-or-missing-result branch sets refresh.Owner.Owner.retryCount to 1, and OnCancelClick does the same. That number is later used in the series selection path, where UserPass portals with retryCount below 3 and no Url trigger another load, so dropping to 1 makes the counter disagree with the list actually shown. I'll set it to Progress, the level that was asked for, in both places, since they need to agree. Simply skipping the assignment looks tempting, but retryCount may already have moved on before the refresh, so it probably would not reliably match the shown list.

The clipboard add builds an M3UEntry with UrlTypeEnum.Live; it should carry UrlTypeEnum.Clipboard. Its number is liveItems.Count + 1, which can probably repeat another entry's Index, so the selection checks elsewhere should compare entries themselves, not Index. Tests: cancel or an empty result at level 2 leaves retryCount at 2, and a pasted entry reports Clipboard.